The managed side cannot read several engine structures it needs. The tests now expect schedule blocks to report their file name. Media elements need to expose their attribute lists (author, category, artist and custom attributes) with each value's name, database id and position, and need to allow changing them. Parameter tree nodes need to be walked with their values and user-facing names. The fono info gain should be readable too. Until these are exposed, the schedule and media APIs cannot show or edit this data.

Several interop structs exist today only as opaque blobs with a fixed size. PH_ATTRIBS and PH_ATTRIB are declared as empty sequential structs of 12 bytes each. P_FILE is an empty 176-byte struct. PARAM_TREE_ELEM has only Name at offset 72. FONO_INFO stops at the label info. Managed code therefore has nothing to read, and the engine exports it used to lean on for these things are going away. That is probably why this data has to be reached through fields.

I keep the declared sizes where they are known and only give the contents names. PH_ATTRIBS becomes explicit, with its list of attributes as a CList2Base at offset 4, which is the list core of AttribBase. PH_ATTRIB was wrongly sized at 12, so it becomes 24 bytes: a CList2ElBs link at 0, the uint id at 12, and the values list at 16. PH_ATTRIB_VAL already starts with a link, so the walk goes set, then attribute, then value. P_FILE gets its FileName as an AtlStringRef at the start while keeping its 176-byte size. PARAM_TREE_ELEM gains Parent, FirstChild and NextSibling as int indices, plus Value, HasValue and NameForUser, and Name stays at 72. FONO_INFO gets a trailing float gain. FONO_INFO_ORIGINAL pins its wrapper at 64 bytes, so I still need to check that the new field fits in that space.

The PH_ATTRIB size change matters most, because any code that steps through attributes by size would break. The links are list elements, though, so the walk should go through the lists and not through arrays. On the test side, the schedule tests should pin a block's FileName, and the media tests should pin the attribute round trips, including the default values for DbId and JMPosition.